Goods documents decide whether a row is subject to marking from the document's date. That check should treat the date as a calendar day and ignore the time of day. Rows on the day a marking rule takes effect should then get the same marking status and markable flag whatever time the document carries.

Right now the row update passes the full `dateTime` into `MarkingHelpers.IsGoodMarkable`. That call also gets the item code, `_useMarking` and whether the row already has marks. If it returns false, `MarkingStatus` is set to an empty string. Otherwise the status comes from `MarkingHelper.GetMarkingStatus`, comparing the mark count with `Quantity`. The helper also returns `isRowMarkable` through an out parameter, and that value goes onto the row. Markability is really a per-day rule, so a time component has no meaning here. It probably either breaks the helper's date-only signature or skews comparisons on the boundary day. I don't know why both `MarkingHelpers` and `MarkingHelper` exist.

I'll convert at the call site with `ToDateOnly()` and keep the helper's date parameter date-only. Truncating inside the helper would hide the time from callers instead of making their intent explicit. Other callers of `IsGoodMarkable` probably need the same conversion, and I still need to check them. A test should cover a row dated on the rule's start day with a non-midnight time. It should get the same status and `IsRowMarkable` as a midnight date. Non-markable rows should still get an empty status.